Today OutputPath has to be a full assembly file path, so every emit writes to one fixed file. I want OutputPath to be a folder. Each compile should get its own assembly named after Name plus a numeric suffix. That way repeated compiles don't collide with earlier outputs that may still be loaded or in use.

Right now the emit branch treats OutputPath as the assembly file itself. It derives the .pdb and .xml paths with Path.ChangeExtension and passes all three to compilation.Emit. Compiling twice therefore targets the same dll. That probably fails or clobbers output when the previous assembly is still loaded. I'll reinterpret OutputPath as a directory. Then I probe names of the form Name_0, Name_1, and so on, and take the first index whose .dll does not exist yet. The pdb and xml files reuse the same base path.

I'm not adding a timestamp or GUID because a sequential index keeps the names readable and predictable. The probe only checks the .dll, so a stray .pdb or .xml left at a free index would be overwritten. The check-then-emit step also isn't atomic if two compiles run at once.

Callers and any docs that set OutputPath to a file path still need a look, along with anything that reads the emitted path afterwards. A test should pin down two things. First, two consecutive emits into an empty folder produce Name_0.dll and Name_1.dll. Second, the matching .pdb and .xml files sit beside each dll.